Our UI test suite is tied to an old job-numbering scheme. Several test methods in the taxi tests are named after job numbers, such as Job66_requesting_a_taxi_now_waits_for_a_driver. Many comments across the test files also open with "Job 66:" or "Job 73:", or refer to another test by its job ("job 11"). Those numbers mean nothing to someone reading the tests today, and they make test names and failure reports harder to scan.

The test names and comments should describe the behaviour being checked without any job references. Test coverage and behaviour must stay exactly as they are.

The taxi test class has [Fact] methods whose names start with a job prefix. The prefixes are Job66, Job68, Job69, Job71, Job72, Job70, Job73 (used on two tests), Job74 and Job67. Each method has a comment above it, and every comment opens with "Job NN:" followed by a walk-through of the flow. For example, "Home 'Taxi' → 'Ahora' → origin and destination…" or "the driver accepts (hub TaxiServicioAceptado…)". One comment, on Taxi_request_checks_addresses_distance_and_payment_limits, says "Job 66's checks", which only makes sense if you know which job 66 was. The favor, address and login test files have the same problem in their comments. One login comment even says an account "was activated (job 11)".

The numbers don't help anyone now. They point at a numbering that lives outside the code, and the descriptive half of each name already says what the test covers. Dropping the prefix makes names like Requesting_a_taxi_now_waits_for_a_driver match the style other tests already use, such as Taxi_request_checks_addresses_distance_and_payment_limits, Picking_a_saved_address_makes_it_the_active_one and Log_in_with_email_and_password_shows_home.

I could add a mapping table, or keep the numbers in a trait attribute, but that only keeps the opaque numbering alive in another place. A plain removal is simpler. In each comment I strip the "Job NN:" lead and capitalise the first word of what is left. Where the number was part of a phrase, I reword it. "Job 66's checks" becomes "The taxi request's checks". The address comments become "Add an address: …", "Choose the active address: …" and so on, taking the parenthetical labels. "Jobs 5 and 13: enter as guest" becomes "Enter as guest". "Job 3, retry:" becomes "Retry:". For "another account was activated (job 11) with its phone", I drop the parenthesis and leave the sentence otherwise intact.

Renaming methods has an edge case: the new names must not collide. Two tests both carried Job73, and they become My_trips_details_and_request_again and Cancelling_a_scheduled_trip. I need to confirm no other method in the class already uses those names, or Following_the_assigned_driver, Validating_the_drivers_qr, Riding_and_the_trip_summary, Rating_the_trip, Cancelling_with_a_reason, Following_a_trips_timeline and Scheduling_a_taxi. The helpers I can see (Solicita, Viaja, EnCamino, Escanea, Viaje, Resumen, Cliente) have Spanish names, so a clash is unlikely. I'll still build to be sure.

Anything that selects tests by name will break with the rename, for example a CI filter on "Job66" or a script listing job numbers. I'll search the repository for "Job" in filters and in the remaining test files so no reference is left dangling. The method bodies stay untouched: same helpers, same assertions on app.Store.Viajes, on statuses like Backend.Store.TaxiCancelado, and on alerts like "Servicio cancelado correctamente".

No new test is needed, because nothing about behaviour changes. The check is that the project compiles and the same set of tests is discovered and passes under the new names. A repository-wide search for "Job " and "Job6"/"Job7" style prefixes in the test sources should also come back empty.